The 2D drawing script that handles taps and drags on walls no longer builds against the rest of the project. Its screen-to-ray calls still use the old ShareMethods helper name, while the other scripts now use the current one. Its wall-tap branches also call the wall-selection routine without saying which wall was tapped. Tapping a wall in the 2D plan should select exactly the wall under the finger, and ray casting from finger positions should behave as it does in the 3D and room-drawing scripts. That keeps 2D selection, dragging and distance measuring working.

Today this script builds rays from finger positions through ShareMethods.EvnorenScreenPointToRay with camera2D. It does so in three places: when a 2D product object is picked, in the fingerIndex == 1 branch of the drag-begin handler that collects hits with Physics.RaycastAll up to 1000, and in the tap handler. DrawRoomScript, DownloadAndCreateAssect, AccurateDrawShareMathods and CHouse3D now call ShareMethods.DiliScreenPointToRay with the same arguments, so the helper's name has moved on and this file is left pointing at the old one. The simplest consistent fix is to call the same helper everywhere. Keeping a second alias in ShareMethods would only leave two names for one behaviour, so I'm not doing that. The arguments and ray lengths stay exactly as they are, so hit behaviour should not change.

The second problem is in the tap handler. In both wall branches the code sets ontapGObj and currentChooseWall to hit.transform.parent.gameObject. It then calls WallCenterLineDrawScript.current.setWallChooseStatus() with no arguments, then OnTapWall and measuringDistance. The routine now takes the wall object and a boolean, so I pass the same hit.transform.parent.gameObject already stored on DrawRoomScript, and false. I still need to look at what that flag controls in WallCenterLineDrawScript to be sure false is right for a plain single tap in both branches. That way the wall marked as chosen is the one that was hit, not whatever the routine used to infer.

Other callers of setWallChooseStatus and any leftover uses of the old ray helper in files I'm not touching now still need a search, or the build stays broken elsewhere. For testing, I want to pin down three things. A tap on each of the two wall-hit paths should mark that wall as chosen and run measuring. A two-finger drag starting on a direction arrow should still be detected through the RaycastAll hits. Picking a 2D product should still use a ray from the finger position under camera2D.